The business-layer classes still take their entity types from the old Guardata.Core.EntityObjects namespace. Those entities now live under the Satelites.Facturak namespaces. The delivery-address book class should resolve against the new location and sit in an explicitly rooted BusinessLayer namespace, so the project keeps compiling.

Right now this file declares Namespace BusinessLayer. That is relative, so its full name depends on the project's root namespace. It also imports LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects for the address-book entity types. Those entities are moving into LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects. Once they move, the old import resolves poorly or not at all, and a relative namespace could land in the wrong place if the root namespace changes. So I am swapping the import to the Facturak entity namespace. I am also declaring the namespace as Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer, which pins the full name no matter what the root namespace is. That keeps existing callers that import Guardata.Core.BusinessLayer working.

I could instead add Facturak-qualified names at every use site, as some sibling files do for ambiguous types. Swapping the import is smaller here. The DataLayer import stays as it is. The same namespace and import changes have to be made across the other BusinessLayer files, including the Complementos and Multiempresa ones. The test that matters is a clean build: no ambiguous type errors between Facturak.Entity and Facturak.EntityObjects, and the address-book lookups behave as before.